The data-access layer has picked up small bits of dead or redundant code. Examples are a pointless empty-string concatenation when building the KeywordsRank insert statement, a needless cast, and loops that fetch rows and do nothing with them. They should be tidied away without changing behaviour, so the code reads clearly.

In the insert for KeywordsRank, the values clause glues together rank_id, the escaped key_name, then `"" + kr.RankNum`. The leading empty string does nothing. RankNum already goes into a string concatenation, so it is converted to text either way. Dropping the `""` gives the same SQL text, and RankNum is still unquoted next to the quoted, EscapeSqlText-wrapped fields. I keep the edit this small on purpose. Moving to parameterised commands is a larger change that touches the whole method and its callers, and it is out of scope for a cleanup.

The same sweep covers nearby DAL code. The `as DataTable` on `ds.Tables["History"]` is redundant because the indexer already returns a DataTable. The empty loops over the Keywords and EDMUsers rows only assign a local that is never used. A test should pin down that the generated insert string and the bound grid data are unchanged.